Two modifier behaviours have no test coverage in the modifier test suite. The first is the voodoo doll: its bonk multiplier should start at a configured value and then grow for each item sent to the graveyard. Dolls spawned later should carry the grown value. The second is the fish: it should start chasing the ball that swims through it, add bonk multiplier only while it is chasing, and settle to rest once the bounce phase ends. Both behaviours can regress silently during gameplay tuning, so each one needs a test that exercises the whole flow end to end.

The modifier tests already drive real boards through the player harness. They build prefabs with TriggerPrefab and give items to an ItemBoard or CabbageBoard, then step frames and check state and Player.Exceptions. Until now nothing checks how VoodooDollModifier accumulates over item destruction, or how FlockingFollower gates AddBonkMultOnCollide. So I am adding two facts at the end of the class, and no production code changes with them.

For the voodoo doll, I give an item an AimStateEnteredTrigger and a SpawnPooledObjectItemEffect. The effect spawns a doll prefab carrying AddBonkMultOnCollide at a fixed point, with xRange 3..3 and yRange 0..0. The doll modifier has initialBonkMultAdd 1 and bonkMultAddPerItemDestroyed 0.5. A second item, a pebble, goes in slot 1 so I have something to destroy. I place a kinematic cabbage with a small circle collider at (3, 0), right on the spawn point, so every doll overlaps it. On the first aim state the cabbage should read 2. That is probably a base of 1 plus the initial add of 1, though I should check the cabbage's starting bonkMultiplier. I then destroy the pebble through board.items.DestroyItem and fire. After waiting until the state machine is back in AimState, the next doll adds 1.5, because one item was destroyed at 0.5 each, so the total is 3.5. I compare with six-digit precision to avoid floating-point noise. The cabbage is created inactive and then activated so that all its components exist before Awake and OnEnable run.

For the fish, I build a trigger prefab with a Rigidbody2D, AddBonkMultOnCollide and FlockingFollower. It gets a radius of 2, zero gravity and zero noiseStrength, so its motion is deterministic. The follower needs its own pooledObjectData, probably for flock lookup, so I set it after calling b.Pooled. I spawn it at (1.5, 1). That is inside reach of a ball fired from the origin, but it should not already be chasing, so addBonkMultEnabled must be false before the shot.

After firing, I wait until addBonkMultEnabled turns on, then step two frames. The fish should now move toward the ball, and a negative x velocity is my proxy for chasing since it started to the right. Once IsInBounceState goes false, the fish should stop, with linearVelocity exactly zero. I assert zero exactly rather than approximately, because a stopped follower should be clamped, not just drifting slowly.

Edge cases to watch are timing and scheduling. Player.Until guards the state transitions, and the extra Frames(2) gives physics callbacks a chance to settle before I read values. Both tests end with Assert.Empty(Player.Exceptions), so a hidden exception thrown from a modifier during spawn or the chase still fails the test.